In the signal editor, the signal date/time field does not get the handling the signal model defines for it. It should show both the short date and the short time in the user's current culture, so operators can see when a signal value was recorded.

The constructor creates ColumnDefinitions and then calls base.InitializeFieldDefinitions() directly. That bypasses this class's own field setup, which is where ScadaSource.SignalDateTimeField is turned into a DateTimeFieldDefinition with a custom format. It is probably an override of the base method. As a result, the signal-specific definitions, including the date/time one, never get built. I switch the call to plain InitializeFieldDefinitions() so normal dispatch reaches this class's version. I keep it before InitializeColumnDefinitions, because columns depend on fields existing first. If the override itself calls base, base setup still happens, and I need to check that it does so nothing is lost or duplicated.

Inside that branch, the format is set to DateTimeFormat.CustomDate while CustomFormat is built from the culture's ShortDatePattern plus ShortTimePattern. CustomDate probably drops or ignores the time part, so I set it to DateTimeFormat.Custom, which matches the combined pattern. The enum and its consumers live elsewhere and still need a look to confirm how Custom handles CustomFormat. A test should build the editor model and assert that the signal date/time field is a DateTimeFieldDefinition with Format Custom, and that a value renders with both date and time in the current culture.